The stock/POS export to the spreadsheet view crashes with a division by zero when a non-child product row has a SalesQuantity of zero. The quantity column (column 5) also disagrees with the cost in column 8: it is re-expressed using the product's current balance in the storage area, not the quantity the row is about. The export should not fail, and each row's quantity and cost should describe the same amount.

In the non-child branch, the row cost is costPrice times nSp.SalesQuantity times blank divided by sP.SalesQuantity. Nothing guards that divisor, so a zero SalesQuantity throws and the whole export stops. Elsewhere the code already uses the pattern "SalesQuantity > 0 ? SalesQuantity : 1", so I'll use the same fallback to 1 here rather than skip the row or return zero cost. That keeps the row visible, and it matches the existing convention.

After the cost and reason are written, the code fetches the current storage-area balance with SdhProducts.GetCurrentBalanceInStorageArea. It scales that by SalesQuantity, or by 1000 or 1000000 for bulk measurement types, and then passes blank and nSp by ref into SdlCache.doStockProductFractionUnits. So column 5 is formatted from values changed after the cost was already computed, and they depend on live stock rather than the row's own quantity. I'll drop that block so column 5 uses the same blank and nSp as the cost. That also removes one storage lookup per row. I should still check whether any later part of the row loop relied on the adjusted blank or nSp. A test should export a row with SalesQuantity zero without throwing, and check that column 5 matches the quantity the column 8 cost was based on.